Silk scrap orders can currently be pushed into states they should not reach. Undoing a submission resets even finished orders back to Create. Finishing an order works no matter what state it is in, so an order that was never submitted can be marked finished. Both operations should refuse such orders and tell the user why, so order states stay consistent.

Today the undo-submit path loads the selected SilkScrap orders with their view properties. Inside a WMS transaction it sets each header and its SilkScrapDetailList items back to SilkScrapOrderState.Create. The comment there even says the current state is not checked, so finished orders get reset. The finish path is the same. It reruns the submit checks and sets Finish, but never requires the order to be in Submit first.

I'll add a state guard at the top of each ForEach body, before any field is touched. It throws a ValidationException with a localized message via L10N(). Undo rejects orders in Finish. Finish rejects anything not in Submit. Because the throw happens inside the transaction scope, the scope probably won't be completed. That means a batch with one bad order rolls back entirely, which is what I want rather than a partial update. I could have filtered bad orders out of the query instead, but that would skip them silently. The comments should be updated to match the new rules.

Tests should cover three cases. Undoing a finished order throws. Finishing a Create order throws. A mixed batch leaves no order changed.